The call log search box does nothing until a sort option is picked in the call log sort dropdown. With no sort selected, every entry shows, whatever name was typed. Typing a name should narrow the list to callers whose name contains the text, ignoring case, whether or not a sort is chosen. Separately, pressing keys while off hook or adding a call can fail when there is no active connection. It should just do nothing then.

The call log filter starts with bResult true. It only computes the caller-name match, a case-insensitive IndexOf on CallerName, inside the branch where ddlCallLogSort.SelectedIndex is not -1. So with no sort selected, the search text never takes part and everything passes. I'll move the name match out of that branch so it always sets bResult, and let the sort switch on oSortedOption.Id stay inside the branch. It still needs the selection, because oSortedOption is null otherwise. With no selection, the filter now returns the name match alone. A test should type something like "ann" with no sort selected and expect only names such as "Joanne" to remain. It should also check that an empty search still shows everything, since IndexOf of an empty string is 0.

In the key-press handler, when the state is enOffHook or enAddNewCall, _activeConnection.PhoneType is read before the null check that guards the send. A missing connection therefore throws there instead of reaching that check. Making it _activeConnection?.PhoneType means a null compares unequal to enTelco. The Telco timestamp is skipped, and the existing null check returns before sending. I'd test a key press with no active connection and expect no exception and no message sent. The other files make matching null-safety fixes for sort selections.